References to a variable are ordered by where each one starts. For "t = t + 1" this puts the write to t before the read on the right side, even though the read happens first. Data-flow results built from this ordering then come out wrong. Writes made by assignments should be ordered after the reads of their right-hand side.

The comparer nested in this class casts each object to LanguageElement and compares Range.Start. For an assignment, the target sits left of the right-hand side, so its start comes first, and a write is ordered before the reads it depends on. The fix is to give each reference a sort position. If GetUse says it is not a plain Read and it has a parent, I use the end of the parent's range, which puts the write after everything in the assignment's right side. Otherwise I keep Range.Start. Comparing by the full range instead of the start would not solve this, because the order is still wrong.

One exception is a reference whose parent is an ArgumentDirectionExpression, such as an out or ref argument. That parent is only the argument wrapper, so using its end gains nothing. I probably also need to check that other kinds of writes, like increments and compound assignments, have a parent whose end is sensible. A test should check that in "t = t + 1" the read sorts before the write. It should also check that an out argument keeps its start position.